Many files in the Freeway components carry using directives for Catalyst namespaces they no longer reference, such as Registry, Display.FileSystem and Display.Objects. These stale imports clutter the files and tie them to namespaces they don't need. They should be removed without changing behaviour.

This file imports Autodesk.Catalyst.Components.Registry, Display.FileSystem and Display.Objects, but as far as I can tell nothing in it uses any type from those namespaces anymore. Sibling request and plug-in files carry the same leftovers, and some also have unused Core.Framework.Objects, Display.Graphics, Storage.Objects or Core.Lang imports, or a Component alias. Dropping these makes each file's real dependencies readable, and the dependency on those Display namespaces probably becomes easier to remove later.

I want pure deletion here, not swapping in wider or aliased imports. Before deleting each directive I still need to confirm that no type, extension method or attribute in the file resolves through it. An unused-looking directive can still carry an extension method, and a few sibling files that lose Registry then need an explicit FITag import to keep compiling. The test is simply that the project builds with no new errors or ambiguities and that existing tests pass unchanged.